On the settings screen's maintenance page, the handy-terminal search does nothing useful. Pressing the search button either has no effect, or it starts a search that never reports back. The controls stay disabled, the busy state never clears, and the user gets no word on whether a terminal was found. Pressing search should ask for confirmation and run the search. Afterwards the user should get a clear found or not-found message and the form should be usable again.

In frmSettings, btnPortSearch_Click has no Handles clause, so the button is probably not wired to it at all. When it does run, it disables the controls with ControlEnabled(False), calls HtComm.SearchHT, puts up the searching status text and sets CommonValue.IsHandySendingAndReceiving. HtComm_OnSearched is empty, and I need to check whether anything subscribes it. So HtComm_OnSearched does nothing to undo that state. I'll declare lblPortSearch and btnPortSearch WithEvents and let the click handler use Handles. In the constructor I'll subscribe OnSearched and OnConnected through a cast to KeyenceHandy. I'll also call RecvKEYENCE before the search, since the receive flag setter is probably what later lowers IsHandySendingAndReceiving. That needs a check.

OnSearched then re-enables the controls, resets the cursor and clears the status strip. It shows either a found message or the text from ErrResult, titled "検索". Re-enabling goes before the message box, so the form recovers even if the user takes a while to close it. The test drives the dialogs with a fake terminal directory given through COMMLIB_TERMINAL. It checks both cases: the found text, and the error text "指定した通信ユニット・無線端末が見つかりません(-315)". It also checks that btnOK is enabled again and the busy flag is down. The environment variable is cleared in a Finally block so other tests aren't affected.